The partial files that make up the MediaPlanDBAccessor class have numeric names such as "MediaPlanDBAccessor.9.cs" and "MediaPlanDBAccessor.11.cs". The names say nothing about what each part holds, so finding code like the position-insert query or the media-plan copy logic means opening files one by one. The parts should get descriptive names. The SQL Server tests that read SQL batches from these files must keep finding and running the same queries.

These SQL Server tests do not copy the SQL into the test. They call Batch with a source file name and a marker string, and that pulls the batch text straight out of the accessor's source. One test gets the batch after "GetMpPositionsInsertQuery" from "MediaPlanDBAccessor.9.cs", prefixes it with the SET options, and checks that two positions come back with ids 1 and 2. Another gets the "CopyMediaPlan(" batch from "MediaPlanDBAccessor.11.cs", fills in its placeholder with string.Format, and runs it with oldMpId, mpType and newMpName. Because the file name is passed as a plain string, renaming the partials gives no compile error. Batch would just fail to find the file when the test runs. So every such string has to follow the rename.

The query-builder part becomes "MediaPlanDBAccessor.TableViewsAndQueryBuilding.cs" and the copy part becomes "MediaPlanDBAccessor.CopyAndExtract.cs". The marker strings stay exactly the same, since the method names inside the files do not change. I considered having Batch search all MediaPlanDBAccessor*.cs files by marker alone. But markers like "CopyMediaPlan(" could probably match more than one part, so naming the file explicitly is clearer. Other tests or helpers probably refer to the remaining numbered parts too, and they still need a look so none is missed. The existing assertions already pin down the behaviour, so the tests should pass unchanged once the paths resolve.